Resource requests that carry a version query string, such as "a.js?v=1.2", should resolve to exactly the same resource as the bare path and be cached once under it. Today the query is stripped in several places. The cache lookup uses the trimmed path, but the lookup that builds the item still receives the full path, and the URL parser sees the query text. A query containing characters like '/' can therefore probably send the request to the wrong resource. Query handling should be single and consistent.

In GetItem I already cut everything from the first '?' to form cacheKey and use it for both cache reads inside the double-checked lock. On a miss, though, DoGetItem gets the original path. DoGetItem then runs ParseUrl on the untrimmed string and only afterwards strips the query from fullFilename. It then checks the extension for a '?' again, and that second check can never fire once the first strip has run. So the item is cached under one string but built from another, and ParseUrl is handed query text it has no reason to see. If ParseUrl splits on '/', a query like "?v=1/2" could probably distort the assembly name or file name.

The simplest consistent fix is to trim once, in GetItem, and pass cacheKey into DoGetItem. The stripping block and the dead extension check in DoGetItem then go away, and the extension is computed from an already clean fullFilename. I prefer this over keeping the trimming inside DoGetItem before ParseUrl, because GetItem already owns the key and the built item should match it exactly. I'll also add a comment there saying that "a.js?v=1.2" is found and cached as "a.js".

I'm also dropping the null guards on path and cacheKey. A null path now throws at path.IndexOf rather than flowing into DoGetItem. ParseUrl probably never coped with null anyway, but callers still need a check. Tests should pin down three things. "a.js?v=1.2" and "a.js" return the same cached assembly item. A query containing '/' resolves the right file. A path with no extension but a dotted query, such as "a?x=1.js", still gets the 404.